The code that keeps the Dymo printer list in sync with the active modules identifies printer modules by the bare number 50. The same kind of magic number appears in other controllers too. A reader cannot tell what the literal means, and it can drift from the shared module-type definitions. The printer checks should state the module type by name, with the same behaviour as now.

Right now this controller compares `modulo.modulo_tipo_id == 50` in two places. The first is the `Where`/`Any` predicate. It decides which Dymo entries in `GlobalVariables.listImpressoras` no longer have a matching active module with the same model and ip. The second is the `foreach` over `modulos`, which takes up only Dymo modules whose ip matches a local address. The other controllers are getting the same treatment, with literals like 10, 1, 20, 40 and 141 turned into `ModuloTipo` members. I'll replace both 50s with `(int)ModuloTipo.IMPRESSORA` so that printer matching reads like the rest.

The cast is needed because `modulo_tipo_id` is an int. The only real risk is the enum value: `IMPRESSORA` must be 50, and I still need to check that in the enumeration. If it differs, printers would silently stop syncing. I also need to check that this file can resolve `ModuloTipo`. Some sibling files add a `using ModuloTipo = MiveMex.Enumeration.ModuloTipo;` alias, and the code here already refers to `MiveMex.Enumeration.ImpressoraModelo` by its full name, so an alias or import may be required. No logic changes. A test only needs to confirm that a Dymo module of type 50 is still added and kept, and that an entry with no matching module is still removed.